The sample drawing command places its arc and circle at non-zero Z heights (226.9 and 229.188), while the hatch and the other geometry are presumably meant to sit in the XY plane. The entities should sit on the ground plane at Z = 0 so that the drawing looks flat and consistent in plan view and its geometry lines up as expected.

Right now the command builds an Arc centred at (10.115, 102.116, 226.9) and a Circle whose Center is (41.57, 243.197, 229.188). Both are appended to model space next to a hatch that is built through AppendLoop with HatchLoopTypes.Outermost. Because of the odd elevations, the arc and circle float well above the plane. In plan view this is hidden, but it shows up in 3D views, in extents, and in anything that relies on coplanarity. A hatch boundary is probably expected to be planar, so stray Z values are likely to cause trouble if these entities take part in it.

The simplest fix is to set the Z coordinate of both centres to 0.0 and leave X, Y, the radius, the arc angles and the defaults unchanged. Changing the normal or using a transform would be more than this needs. Other points in the command still need a look for leftover Z values. A check should confirm that both entities end up with Z = 0 and that their X/Y positions do not change.